Several public names in MessageArchiverCli are misspelled: the progress event on ConnectionMessageFunctions, its MessageArgs count property, and a GlobalItems path property. These names appear in the public API and in subscriber code. They should be spelled correctly so the code reads properly and is easier to find by search.

ConnectionMessageFunctions raises MessageProcssedEvent after each message is attempted. It passes a MessageArgs carrying MessagesProcssed and TotalMessages. The console code subscribes through MessagesOnMessageProcssedEvent and feeds those values to DrawTextProgressBar. GlobalItems also exposes CurrentEMLFoldrePath. None of this is broken at runtime. The typos are just baked into public member names, so anyone searching for "Processed" or "Folder" misses them.

I'm doing a plain rename, not adding new names alongside the old ones. These members appear to be used only inside this CLI, so there are probably no outside consumers to protect. That still needs a check. In the same pass I have to update the subscription, the handler name, and the property read in the progress-bar handler. Every reference to CurrentEMLFoldrePath also needs to change. Behaviour stays the same, so the real check is that the build succeeds and the progress bar still advances during backup.